The deliver list hash changes even when the list of files itself is unchanged, because it covers the whole response body. Any other field in the response makes an unchanged file list look changed. The hash should reflect only the file list, so that unneeded work is avoided.

Right now getDeliverList hashes the raw response text from wc.text with CalcSHA1.CheckData and hands that hash to the callback along with wc.jsonData. The comment says the hash exists to tell an unchanged list apart. But the body probably carries more than the file list, perhaps timestamps or other metadata, so the hash moves when the files have not. I plan to cast wc.jsonData to a Dictionary<string, object>, pull out the "files" entry, re-serialize just that entry with Json.Serialize, and hash the UTF-8 bytes of the result. I am not slicing the raw text, because re-serializing the parsed value gives me a well-defined subtree instead of guessing at offsets in the string.

If the response is not a dictionary or has no "files" key, the hash becomes null and the callback still receives jsonData. Callers that compare hashes have to treat null as "unknown, reprocess", and each of them still needs a look. A test should check two things. Two responses with the same files and different other fields must give equal hashes. A response without "files" must give null.